When an exchange instruction (XCHG) is set to the Double or Long data type, the cross reference shows only the first word of each operand. It should list both words, e.g. D0100, D0101, D0200, D0201. Otherwise users cannot see every device register the instruction touches.

The operand-usage code in the data classes decides how many consecutive words each operand occupies, using a switch on the data type. DWORDBinary, LWORDBinary and Float already share the multi-word branch. Double and Long are probably handled by a different branch, or fall through to a single-word path. So ProcessRungElement reports only D0100 and D0200 for XCHG(D). The fix is to send Double and Long to the existing DWORDBinary case. That keeps the two-word rule in one place instead of repeating it per instruction. I should still check that the shared branch sizes Double/Long as two words and not the larger count LWORDBinary needs.

The test sets an FC6A PLC type, builds an Exchange with DataType Double, adds D0100 and D0200 through a SymbolTable, and checks that ProcessRungElement yields exactly D0100, D0101, D0200, D0201, in that order. This pins both the word count and the ordering. Long should also be covered.